When I level up the ring or necklace I am currently wearing, the hero's displayed stats (atk, hp and so on) do not change until something else, such as levelling the player, triggers a refresh. The bonus should show up right away. Also, wearing a ring or necklace with id 4 or 5 leaves the previous item's bonus in place instead of clearing it.

Right now the level-up handler in csRing increments the level, stores it under RING_LEVEL + casheID, and calls SetStat(lvl) only when casheID matches the worn ring. SetStat just updates the ring's own fields (RingATK, RingCriDMG, RingMHP). Nothing asks the player to recompute or redraw its stats. So the hero labels stay stale until, for example, the player LevelUpBtn runs. The fix is to refresh the player inside that worn-ring branch: call csGameController.Inst.playerSc.statSc.SetStat() and then playerSc.DisplayStat with the level read from LEVEL + 0. Doing it only in that branch avoids pointless recomputes when an unworn ring is levelled. csNecklace has the identical structure and needs the same change.

Separately, cases 4 and 5 in SetStat are empty, so RingATK keeps whatever the last ring left. I set RingATK to 0 there and update the doc comment to match. Tests should check that the hero atk label changes right after a ring level-up, and that the hp label changes right after a necklace level-up, with no player level-up in between.